When reading a device's software version fails because data could not be sent, the detection retries with no limit. It can hang forever on a dead port, and a successful retry is not reported back to the caller. Retries should be bounded and their outcome used. Switching to manual detection mode should disable the OK button, and leaving it should restore the OK button to match the selected port.

Right now, when getSoftwareVersion finds the modbus InstructionExecutionState is FailedToSentData, it calls itself again and throws away the result. Two things go wrong. Nothing stops the recursion, so a port that keeps failing to send loops until the stack overflows or the app hangs. And if a later attempt works, the outer call still goes on down its failure path, so the caller's check in the open branch never sees true. I'll keep the recursion, since it's the shape the method already has, but cap it with a counter field that goes up on each retry, allowing at most 10 retries (counter < 10), and return the recursive result. The counter must be reset to zero just before the first getSoftwareVersion call after modbus.Open succeeds, so each port or connection attempt gets its own retry budget. Once the cap is hit, the code probably falls through to the other branches, and I need to check that the Failed branch and whatever follows still leave the method returning false.

Separately, in the manual-detection checkbox handler I'll disable OKbutton when manual mode turns on. When it turns off, I'll call serialPortsComboBox_SelectedIndexChanged with dummy arguments so the button state is worked out again from the current selection, assuming that handler doesn't use its sender. A test should check that a port that always fails to send returns false after a bounded number of attempts, and that a success on a retry returns true.